When I add a new golf league and save it, the leagues screen does not react: it doesn't pick up the new league the way it does after editing an existing one. Saving a new league should update the screen right away, with no manual refresh.

In add mode the screen builds an AddGolfLeague with no league. It turns off the other tabs through the view model and subscribes ViewModel_AfterEditGolferDetails on the view model. ViewModel_AfterAdd, though, is hooked to the dialog's own AfterAdd event. The old comment even says this differs from edit mode, which listens on the view model. Saving happens in the view model, and it raises AfterEdit once the new league is saved. The window-level AfterAdd is probably never raised on that path, so the handler never runs.

I could make the window forward the view model's event to its own AfterAdd. Subscribing directly to addgolfleague.viewModel.AfterEdit is simpler. It matches the golfer-details subscription right below it and the edit path, and it fits the nearby event screens, which subscribe to whichever event their view model actually raises. I need to confirm that ViewModel_AfterAdd's signature matches the AfterEdit delegate. I should also check whether anything still subscribes to or raises the dialog's AfterAdd. A test should open the add dialog, save a new league, and check that ViewModel_AfterAdd runs and the list shows the league.